The scanner launcher's view model uses bare numbers for device capabilities: the web manual flag (5050), the LFP value (5500), the MFP device type (4620) and the installed-manual state (4730). It also hardcodes the path of the app's registry key. The device-info code that sets ManualInstall has the same magic numbers. Nobody reading these checks can tell what they mean, and one typo in a number would quietly send a device to the wrong icon or manual path. The values should have meaningful names, defined once and shared by both places, with behavior unchanged.

In the view model, several decisions hang on raw integers. The manual button opens the web manual only when WebManual equals 5050. The icon goes to Scanner_LFP_N when Lfp is anything other than 5500. After that, Scanner_N is used when DeviceType is 4620, and otherwise Scanner_SFS_N. The help flag is set only when ManualInstall equals 4730. Saving the web manual type opens a literal "SOFTWARE\Selnevel\IJ Scan Utility" key under CurrentUser. The model code that fills deviceInfo uses the same 5050 and 4730, plus 4731 for a missing manual key. A number that has to agree in two files is a coupling nobody can see.

My plan is to read these from shared named constants: UicDefinitions.SU_WEBMANUAL_SUPPORT, SU_LFP_NOT_SUPPORT, SU_DEVICE_TYPE_MFP and SU_MANUAL_INSTALLED, with SU_MANUAL_NOT_INSTALLED on the model side. The key path becomes Registries.APP_REGISTRY_KEY. I could add local consts in each class instead, but that would keep two copies of each value, which is the problem I'm trying to fix. The comments quote the numbers too, so I'll reword them to use the names rather than leave stale figures behind. The constants must have exactly the old values, or else the icon and manual routing changes. That includes the odd "not equal to the not-supported LFP value" test, which I keep as it is. OpenSubKey still opens the key without creating it and still returns null when the key is missing, so the null check stays.

A test should pin down the constant values (5050, 5500, 4620, 4730, 4731) and the registry path string. It should also cover the icon choice for Lfp 5500 with DeviceType 4620 versus other types, and confirm that WebManual 5050 routes to openWebManual. I should also search for any other remaining literals elsewhere.